GetDeviceIndependentScale fails when no display is available. This happens when the headless host harness drives documents and dialogs. Instead of throwing, it should report a scale of 1 in both directions so that code asking for DPI scaling keeps working without a screen.

Right now GetDeviceIndependentScale opens a Graphics with Graphics.FromHwnd on the given handle, or on the screen for a zero handle. It then returns DpiX and DpiY divided by 96. The new console host drives documents and shows the plug-in's dialogs, and when no display is available Graphics.FromHwnd throws NotSupportedException. The whole run then dies inside a scaling query that has a perfectly reasonable neutral answer.

I'll wrap the call and catch only NotSupportedException, returning a Vector of 1.0 by 1.0, which is the 96-dpi identity scale. I'm not catching Exception broadly, so other failures such as a bad handle still surface. I'm also not probing for a display up front, because the exception is the actual signal and a probe could disagree with it. The doc comment should say that the result is 1 when there is no display. A test should check that the headless path returns (1, 1) and that a normal call still reports real DPI divided by 96.